Exporting or printing a report from an Excel template with a logo means every caller has to pass the logo's X and Y position, even when the logo should simply sit at the top-left corner. Callers should be able to leave the position out and get the corner by default. Existing calls that do give a position must keep working.

Today InputExcel and PrintExcel in c_excelmau both require the full set of logo parameters: b_logo, b_width and b_height, then b_left and b_top as the X and Y coordinates. Any call that doesn't care where the logo goes still has to write out two zeros. Elsewhere in the same library I'm making trailing arguments optional in the same way, for example b_them on bang_ultra_all and b_hang on P_CHEN_HANG, and letting P_THEM_COL take params. These two methods should match that style.

The smallest fix is to give b_left and b_top a default of 0. Both come after every required parameter, including the ref b_tenout, so C# allows the defaults without reordering anything, and every existing call compiles unchanged. I'm not adding overloads, because two nearly identical signatures per method would be more to maintain than a default value. Width and height stay required, since there is no sensible default size for a logo. A quick check should confirm that a call with only width and height places the logo where an explicit (0, 0) call does.